The test helpers for the bank forms can only dismiss message boxes. They cannot type into a text box the way a user does, and they cannot answer other dialogs a form opens, such as the payee account lookup. Tests for the bill submission form need both: real keystrokes into the payee account field, and a way to pick a row in a lookup dialog. The goal is to cover those flows.

Today ClosingMessageBoxes starts a WinForms timer every 100 ms, runs the action, and on each tick closes every open form whose type name contains "MessageBox", then returns how many it closed. That is hard-wired to one kind of dialog. The new bill tests need to drive the payee lookup form: select a row in its grid and click OK. They also need to type "44-6222999-14" into txtCrAcctNo as keystrokes, because the form probably splits the account on its own key handling. Setting Text would bypass that. The designer MaxLength of 8 on that box would also cut such an input short, so it has to go.

I will generalise the helper into Answering, which takes a Func<Form, bool>. On each tick it hands every visible open form to that function and counts the true results. Closing message boxes becomes one such answer, CloseMessageBox, so the existing cash test keeps its count of 1. I skip invisible forms so that hidden owners and the test form are not answered by mistake. I snapshot OpenForms with ToArray before looping, because answering closes forms. For typing, I invoke Control.WndProc through reflection with a WM_CHAR (0x0102) message per character. That runs the box's real key path. The tests should pin that the package fields come out split and that the lookup fills the payee from the chosen row.